The mobile work-order list accepts a repair type, a return status and an industry, but it ignores all three. It filters only by service type, status, days back and keywords. Technicians filtering their list on the phone therefore get orders of every repair type, return state and industry. The list should narrow by each of these filters whenever the filter is given.

GetWorkOrderListByMobile already takes type, isBack and industryType, but nothing is done with them. Only serviceType, status, dateOffset and keywords add conditions to the query. So the caller sends the values and they are silently dropped, and the user sees a wider list than asked for. The fix fits the method's existing style: each optional parameter adds an AndWhere only when it is not empty. I map type to A.RepairType, isBack to A.RebackStatus, and industryType to A.ServiceCategory, which is where the order records its industry. Empty or null values must add no condition, so callers that leave a filter out keep today's results. I also update the summary comment to list the new filters.

It is worth a look at how the parameter values are encoded compared with the stored codes. In particular, isBack may arrive in a different form from RebackStatus, which would make the equality match nothing. A test should seed orders that differ in RepairType, RebackStatus and ServiceCategory. It should check that each filter alone returns only the matching orders, and that omitting all three still returns them all, with the organize and own-customer limits unchanged.